When the shared-folder sync removes the index link of a recording that has ended, it also deletes the recording's own index file. Only the link in the shared folder should go away. The original index must stay, because the recording still needs it.

DeleteLink in DatabaseExt deletes the link file. Then, if the path ends in ".index" and the file mapped to it in linkMediaPath still exists, it deletes that mapped file too. The mapped file is the recording's own index, not a link. A sweep of a stale index link therefore destroys real data. It probably was meant as cleanup, but the link and the index are separate files, so deleting the link never needs to touch the target. I am dropping that extra branch entirely instead of narrowing its condition. No case in this method shows why the target should be deleted. The method still removes the cache entry so that a later CreateLink rebuilds the link, and it still returns true. Whether any caller relies on the old deletion still needs a look.

The test builds a fresh folder holding an index file and a copy standing in for the link. It seeds the private static linkMediaPath through reflection, calls DeleteLink on the link, and checks that it returns true, that the link is gone, and that the index still exists.